The Foursquare venue and manager code still uses throwaway local names like `str` and `json1`, so readers cannot tell what a variable holds without tracing it. Rename these locals to say what they hold. Behaviour must stay exactly the same, because this is readability cleanup only.

In `FoursquareVenue`, the getter that returns the primary category's name builds its result in a local called `str`. It starts as an empty string. The getter walks the venue's categories, and for the first category whose primary flag is true it assigns that category's name and breaks. The same vague naming shows up in `FoursquareManager`, where the parsed response object is called `json1` before its venues field is read. Neither name tells a reader what the value is. I will rename them to `categoryName` and `responseObj`.

This is a plain rename, so nothing has to change in control flow. The empty-string default stays, and so do the null check on categories, the loop's early `break`, and the null guard on the response. All of these are local variables, so no callers are affected. The result just needs to build. A test would confirm that the returned name is unchanged for venues with a primary category, with no primary category, and with no categories at all.